Fading music down for a moment and back up misbehaves when calls overlap. If a temporary fade-down is requested while an earlier one is still running, the two can end up lowering the volume together, and the same goes for fading back up. The intended rule is that the newest request wins: it takes over from the one in progress and reaches its own target volume over its own fade time. Separately, the silence gap before a new track starts is not honoured; the next clip begins almost at once. Both make music transitions sound wrong during gameplay.

Right now TemporaryFadeMusicDown stops a running up-fade, then assigns a new coroutine to _tempDownFader and starts it. The reference to any down-fade already in flight is overwritten without stopping that coroutine, so it keeps running. Two coroutines then drive the volume multiplier toward different targets with different timings, and whichever writes last wins each frame. FadeMusicBackUp does the same with _tempUpFader. The doc comments say later calls are not accepted, but I don't see a guard that enforces that in the lines that set the fader. Rather than adding a rejection, I prefer replacement: the most recent caller knows the state it wants. So before starting a new fader I stop the existing one of the same kind if the field is non-null. A null check is enough, because StopCoroutine on a coroutine that has already finished is harmless. I also update the three summaries so they describe replacement.

The silence issue is in the track switch. It calls _mainMusicSource.Play((ulong)fadingOptions.SilenceTime). That overload's delay is probably in samples, not seconds, so casting a seconds value to ulong truncates it and gives a tiny or zero delay. PlayDelayed takes seconds as a float, which matches the WaitForSecondsRealtime(fadingOptions.SilenceTime) that follows. One difference remains: PlayDelayed follows audio time, while the wait uses realtime. That is worth a look if time scale changes in this project.

Tests should cover two fade-downs called back to back, where the final multiplier must match the second target, and the same for fade-ups. They should also check that a fade-down called while an up-fade is running still lands where expected, and that a track switch is silent for about SilenceTime before the new clip is heard.